The ResultStatus codes we return are inconsistent across the utilities. One file uses kInvalidArgument and kSucceeded. Others use BadInput, Ok and Failed, or RRX_INVALID_PARAM, RRX_SUCCESS and RRX_PARAMETER_IS_NOT_SETTABLE. Callers cannot compare results reliably, and the enum keeps several names for the same meaning. We want every utility, including the body-touch profile helpers, to report through one agreed set of status names. That set is kInvalidInput, kOk, kFail and kNotCompatible. The behaviour of each method does not change.

In this file, splitTouchingProfile and createFaceBodyTouchDataArray guard against null arguments and return ResultStatus.kInvalidArgument. splitTouchingProfile initialises rStatus to kSucceeded, and createFaceBodyTouchDataArray returns kSucceeded once it has filled the face array. Other files use their own names for the same ideas, such as BadInput/Ok/Failed and RRX_INVALID_PARAM/RRX_SUCCESS. The fix is to settle on one vocabulary and move every caller onto it. Here that means mapping kInvalidArgument to kInvalidInput and kSucceeded to kOk.

I am renaming at each use site and not adding aliases to the enum. Aliases would keep the duplicate names alive and leave callers able to mix them. The file uses fully qualified Jalranix.RrxEnums.ResultStatus names, so nothing else in the signatures needs to change. The using directive for Jalranix.RrxUiUtils looks unused here, so I'm dropping it. If anything still relies on it, the build will fail and show me.

The parts of splitTouchingProfile between the guards and the end probably compare against, or assign, more status values. Any kSucceeded or kInvalidArgument left there has to be converted too. Once the old enum members are gone, the compiler will flag whatever I miss. Code outside this file that checks these two methods' return values against kSucceeded also needs a look. For tests, I'd pin down that a null mainTouchingProfile, subareaTouchingProfile, bodyTouchDataArray or faceBodyTouchDataArray yields kInvalidInput. A normal call to createFaceBodyTouchDataArray should return kOk and add one entry to faceBodyTouchDataArray per body-touch entry.